The distillation-point editing code for heavy streams is hard to follow because its local variables have names that say nothing or mislead. The basis display text is called riduibasis, a converted curve type is called uicurvetype, the percentage label is just i, a row record is acollrec1, and a variable called oldYieldSI actually holds the new yield. Anyone changing the basis or curve-type handling has to trace every assignment to learn what each variable means. The names should say what each value is: display text or converted value, old or new. Behaviour must not change at all.

The methods that handle edits to the basis and curve-type rows all follow one pattern. They read the basis cell's display text, pick the mass or volume distillation property list from it, and look up any existing point under the old basis or curve type. If one exists, they clear its value for the cut and reuse its stored percentage. Then they find or create a property instance whose Method is the curve type and store the cell value. The logic reads fine. The names do not. riduibasis holds raw display text compared against TextMassBasis and TextVolumeBasis. uibasis holds the result of Basis.DisplayTextToBasis. In the basis-change handler, uicurvetype is already converted by CurveType.DisplayTextToCurveType, but in the curve-type handler a variable of the same name is still display text. That is exactly the confusion a reader trips on.

I want each name to say which form it holds. The display strings become basisText. The converted basis becomes basis, and the converted curve type becomes curveType. The old converted curve type becomes oldCurveType. The parsed row label, which is either the label or the existing instance's stored parameter value, becomes percent. acollrec1 becomes record. In the yield conversion, the value passed through ConvertToSI is dblNewDistYieldVal, so it is the new yield in SI units and should be named newYieldSI, not oldYieldSI.

I am deliberately leaving uicurvetype and olduicurvetype alone in the curve-type handler. There they really are UI display text: uicurvetype is compared against TextD2887, TextD86 and TextD1160 and converted on use. Renaming them to curveType would recreate the ambiguity I am removing. I also won't restructure anything. The duplicated mass/volume selection and the repeated property creation could be folded into a helper. But this pass should be a pure rename that is easy to review as behaviour-neutral, with any consolidation done separately.

I need to watch for clashes. The locals basis and curveType sit next to the static classes Basis and CurveType. C# is case-sensitive, so they resolve fine, but I'll check each method for an existing field or parameter with those names. In the curve-type handler, basisText is reassigned when the basis is forced to mass or volume. Every later read must still use that reassigned variable: the write-back to ar.DataColumns, the LightBasis update, and both proplist selections. The lookup must still use the converted basis that was captured before the forced change, as the nearby comment says. A missed rename in one branch would compile only if a stale name still existed, so the compiler catches most slips.

The sibling classes in this namespace have the same problem, so I'll rename there too. That covers further and further1 in the insert-property command, excelTempCrudeEvapCuts in the column header builder, the colValues parameter that actually holds basis text, and gcgpprops and assayp in the component setup. The doc comment that names colValues also has to follow.

Since nothing is meant to change, existing tests are the main check. A test worth pinning down anyway: changing the curve type to D2887 with an empty or volume basis forces the mass basis into the grid row and LightBasis. Changing to D86 or D1160 with an empty or mass basis forces volume, and a mole basis stays as it is. Existing points must move to the new curve type and keep their stored percentage.